The sheet view models still import a number of Elrilia namespaces, such as the Elrilia client services, the login, accounts and notifications models, Resx and the ServiceResponses alias, that they probably no longer use now that shared types come from the Udb libraries. This clutters the files and hides real dependencies. The goal is to drop these imports from this view model without changing any behaviour.

This sheet view model imports Jalvitor.Elrilia.Client, Jalvitor.Elrilia.Client.Services, Models.Communication, Resx, Models.Accounts, Models.Login and Models.Notifications. It also declares the ServiceResponses alias for Jalvitor.Elrilia.Models.Login.Responses. Meanwhile it already pulls observable models and the view-model base from the Udb namespaces. The other sheet view models in the same namespace carry the same leftover imports, and the tile view models are being moved to Udb credit-score types through aliases. So this is part of a wider cleanup and should be done across all of these files together. For this file I am only removing imports, not repointing them.

The risk is that a symbol, or the ServiceResponses alias, is still referenced somewhere in the file body. I need to confirm that nothing in the file resolves through these namespaces, including extension methods and resource lookups from Resx. The only real check is that the project still compiles with no new ambiguity between Udb and Elrilia types of the same name. Runtime behaviour should not change.